Two problems in the collection view. If a collection run is stopped before it has created its collector, the cancel handler either crashes or cancels a collector left over from an earlier run. Separately, toggling password visibility in the controller grid selects every row and does not reliably re-mask or reveal the passwords. Both should just behave as expected.

The collection routine keeps the collector in a field, and the cancel callback calls collector.Cancel() without checking it. If the work stops before a new collector exists, the field is either null from the start, which throws, or still holds the previous run's collector, so an old, finished object gets cancelled again. I clear the field at the start of each run, right after computing the temp path. The cancel callback then calls Cancel only when a collector exists, and a comment there says the work stopped before making one. I still need to confirm where the field gets assigned, since it must happen after this reset. A test should start a run, stop it before the collector is created and check that nothing throws, then run twice and check that cancelling the second run never touches the first collector.

ShowHideGridPassword currently sets Selected = true on every row. That changes the user's selection, and it only repaints as a side effect. The masking is probably done in a CellFormatting handler, so what the rows need is to be repainted. Calling InvalidateRow for each row triggers that repaint without touching the selection. A test should toggle the setting and check that the displayed text switches between masked and plain, and that the selection stays as it was.